When a friend sends a file, the receiving side has no client call that turns the meet proof into the 32-byte key for that meet. The receiver needs these bytes from the account, with a clear empty result when pairing fails, instead of parsing the hex seal itself.

Today `ProveMeetAsync` returns a `FriendMeetCall`. On success it carries `Ok` and a 64-character hex `Seal`; otherwise it carries the message "配对没有通过". The receive path in the player window (`ReceiveOneMeetAsync`, with its local `Encrypt(session, text, cancel)` returning `Task<byte[]>`) needs raw key bytes. It should not have to handle a `FriendMeetCall` and hex strings. I'll add a small client method that takes token, API base, meet id, proof and a `CancellationToken`. It calls `ProveMeetAsync` and returns the decoded bytes. Returning an empty array on any failure lets the caller test the length and avoids exceptions or null. `Convert.FromHexString` throws on non-hex input, so I check both length 64 and `Uri.IsHexDigit` before decoding. `ProveMeetAsync` takes no `CancellationToken`, so I can only check cancellation before the call. Cancelling mid-request probably won't stop it.

Tests should cover four cases. A good 64-hex seal yields exactly 32 bytes. A non-hex seal or `Ok` false yields an empty array. A token that is already cancelled throws. The receiving window's wiring to this method still needs a look.